The generated proxy getters for the string-array properties Beschreibung and Bezeichnung declare their return type with an outer type id that does not describe an array of datatype values. The getters should reliably yield a CacheArrayOfStrings, as the other proxies in the project should too.

Both getters fetch a server array-of-strings property. Each builds a CacheMethodSignature, calls SetReturnType with ClientTypeId.tArray as the outer id and ClientTypeId.tString as the element id, then calls GetPropertyS. It casts the CacheObjReturnValue to CacheArrayOfStrings. The outer id is probably the wrong kind of identifier. The client library models collections of datatype values as an object type, ClientObjTypeId.tArrayOfDT, and not as a plain client datatype. Sibling proxies in the project use a mix of ClientTypeId.tArray and CollectionTypeId.tArray, so this needs fixing across all of them, not just here.

I am not switching to CollectionTypeId.tArray, even though some proxies use it, because those call sites are being moved off it as well. I want one consistent form. The element id stays tString so the CacheArrayOfStrings cast still holds. The comment above the Beschreibung getter mentions tArray and needs a look so it stays accurate. A test should read both properties on a real object and check that each comes back as a CacheArrayOfStrings with string elements and no InvalidCastException. It should also cover an empty array.